The signature panel mishandles two things. A provider whose name contains an apostrophe, such as "Dan O'Device", shows up truncated in the read-only Provider box because the quote ends the attribute early. Also, after Windows authentication the script that should re-enable the USB and HID device checkboxes looks up element ids that probably don't match the checkboxes the panel renders, so they stay disabled. The name should display intact, and every checkbox the script refers to should exist in the panel.

The Provider cell in GenerateSignatureHTML puts `_signerFirstName` and `_signerLastName` straight into single-quoted value and title attributes. Any apostrophe in either name closes the attribute, and the rest of the name becomes junk markup. I'll join the two names and run the result through System.Net.WebUtility.HtmlEncode for both attributes. That turns the apostrophe into an entity and also covers ampersands and angle brackets. I'm not stripping characters or switching to double quotes, because a name can contain either kind of quote, and encoding keeps what the user sees unchanged.

The onclick script for the Windows authentication password hard-codes the lowercase ids "usbCheck" and "hidCheck". The checkboxes themselves are probably built from the PinTypeEnum value, and the casing differs, so getElementById returns null. I'll build those ids from PinTypeEnum.USB and PinTypeEnum.HID in the script too, so each pair shares one source and can't drift apart again. The other ids in that script, such as devicePass and deviceCode, look consistent, but I'll check they match their elements.

For tests, the shared test provider's last name becomes "O'Device", and the panel test asserts `value='Dan O&#39;Device'`, which is WebUtility's encoding of the apostrophe. It also regex-scans the generated panel for every getElementById("…Checkepcs") call and asserts that a matching id='…' attribute exists. That catches any future mismatch between the script's …Check ids and the markup, not just the two I know about. Other tests that use this provider may assert the old plain name and will need a look.